In the item detail panel, the experience bar always shows empty for the selected item, even when the item has experience. Players should see how far along the item is, so the bar needs to show the item's actual experience.

In the detail view, `showMainItem()` runs first and, as the comment at the later reset says, sets `m_goExpBar` from the item's experience. Later in the same block, after the equipment stats and the name text are filled in, `scaleBar(m_goExpBar,395,0,100)` resets the bar to empty. That reset overwrites the value `showMainItem` just set, so the bar always ends up empty. The reset is meant to give the bar a clean start, not to be the final value.

The simplest fix is to keep the reset but move it before `showMainItem()`. The bar is cleared first, then filled from the item's data. Deleting the reset entirely could leave a stale width from a previously shown item if `showMainItem` doesn't set the bar for every item type, which I still need to check. A test should select an item with nonzero experience and confirm the bar is not empty. It should also switch between items and confirm each one shows its own value.